The error-log submission URL and the base URL for story scripts and thumbnails are hardcoded. This forces a rebuild to point the app at a different server. Both should be settable in the same XML configuration that already supplies the server endpoint, with today's values kept as defaults.

SubmitLogsURL currently returns a literal string. The SDK builds retold-story thumbnail paths from another literal script host, so neither address can be changed without recompiling. The config loader already reads doc.Root and applies server_endpoint to DorriRo_SDK.Globals.Instance.ServerURL when that element exists. I'll follow the same pattern. A private submitLogsURL field keeps the current address as its initializer and backs the property. Two optional elements, script_url and submit_logs_url, overwrite StoriesLoader.BaseScriptUrl and that field only when they are present. An absent element therefore leaves the default untouched.

The SDK code that concatenates nezhaUrl with template and image has to read SeldaDex.StoriesLoader.BaseScriptUrl instead of its own literal. That static probably still needs a default that ends in a slash. I'm not validating the configured value, so a missing trailing slash would break the concatenation. A test should pin down that both defaults survive when the elements are absent and that configured values win when they are present.